The Bar class carries documentation and naming left over from other controls, and they mislead anyone reading it. Its summary calls it a model of a ProgressBar. The LabelOffset description talks about an offset from the bar's top-left corner. The value-changed callback uses a variable named volumeDisplayer. Bar's docs and names should describe what it actually is: a column in RelativeBarChart whose label sits below the chart's baseline.

Bar is a FrameworkContentElement whose Value feeds RelativeBarChart. The chart sums every bar's Value and gives each column its share of the height above the baseline. The class summary still says it models a ProgressBar, which has nothing to do with this. The LabelOffset doc describes an offset from the top-left corner, but the engineer's understanding is that it sets how far below the chart's baseline the label sits. That claim still needs checking against the chart's label placement code before the doc is rewritten. The static Value-changed callback casts to a local named volumeDisplayer and raises ValueChanged directly on subscribers with empty RoutedEventArgs.

This is a rename and documentation fix only. The callback behaviour stays as it is, including the existing comments about direct raising and the empty args. The local becomes bar. The chart's handler names also need updating, since Bar_RenderTransformed is really a value-changed handler and the axis line subscription moves to RelativePositionChanged. Its sunOfRelativeWeights typo gets corrected too. Nothing about the behaviour should change, so the existing tests only need to confirm that changing Value still triggers a re-render.